A white fence placed from the build taskbar always shows the one straight model, even where it meets other fences. It should join its neighbours: run along x or along z, and stand as a post at corners and crossings. The joining models must never appear as separately placeable items.

Today the loop over block definitions builds an object prefab only for Placeable and Constructable items. The prefab's group is its Category. Of the white fence models, only FenceWhiteRight ever becomes a prefab. The ConnectedBlocksProcessor wiring can therefore map every connection mask to that one model. The other white fence models, FenceWhiteFront and FenceWhitePost, never get prefabs, so they cannot be swapped in. I'll let any definition whose name starts with "FenceWhite" through regardless of its ItemType. All of them get the shared group "FenceWhite", because the processor swaps models within its ObjectGroup, and the processor's group changes to match.

A model whose ItemType is "Item" gets PlacementStyle.NotPlaceable on its ObjectDetails, so it stays off the placement menu. I'm marking it there rather than filtering it out of the build UI later. The processor lookup then sends Left+Right to FenceWhiteRight, Front+Back to FenceWhiteFront, and everything else to the post.

Tests should place fences through the taskbar. A lone fence should stay FenceWhiteRight and its neighbours should swap. Crafting tests should count FenceWhiteRight relative to the stock already there, since more fence prefabs may exist.